Several main-panel behaviours are wrong, and the tests do not catch them. The withdraw-task poll keeps hitting the server after the player leaves for a fight. The red-packet countdown is measured from the booking time, not from now, so a booking made earlier in the day shows the wrong time left. The cash-progress bar handles stage tasks claimed on an earlier day badly. The online gift can be claimed twice by a quick double tap, and it shows even with no boxes left. Each case should behave correctly and be covered by a test.

Today `getVideo` polls the task detail every 20 s through a `vp_Timer.Handle` that is created locally on each call. Nothing outside the call can reach it, so the poll cannot be stopped when the main panel goes away. The controller is getting a `videoTimer` field that holds the poll, and per its comment OnDisable stops it. My test for this goes in the existing fight-entry test, after `AssertFightSceneLoaded`. It hooks a `StringWriter` onto `GameRun.Server.Log`, advances 25 s, which is more than one 20 s period, settles, unhooks the log, and asserts that no "task/detail" request went out. With the old local handle that assertion fails, because the timer fires and requests again.

The red-packet countdown computes `haveTime` as `end - start`, where `start` is the parsed booking time and `end` is 23:59:00 on the same day. The old test only passed because it booked at 23:00 and expected roughly 00:58:5x. Once the code measures from `DateTime.Now`, I want a test that fails under the old arithmetic. So I book at midnight today and compute the expected seconds as 23:59 minus now. I parse the label, with "后提现" stripped, as a `TimeSpan` and accept a value up to 3 s below that expected figure to allow for setup time. After `Engine.Advance(1)` the label must read exactly one second less. That exact check matters because `runTime` can be started again when the controller re-reads the booking. Without `CancelInvoke("runTime")` two invokes would run at once and the display would drop by two per second. The exact-decrement assertion pins that down.

The cash-progress bar depends on `setVideoNum`. Each poll currently clears `withdrawTaskInfo` and then refills it only with the tasks that poll brings back. The task list is fetched once, so the stage tasks' info is probably lost after the first poll. The plan is to overwrite each returned entry by key and stop clearing the whole dictionary. In the test I take stage 12061, mark it finished and gained with a time of yesterday, advance 20 s so a poll happens, and assert that the progress bar is hidden, because a claim from an earlier day leaves nothing to show. Moving the time to today must bring back "再观看7次视频又可提现啦". Marking 12062 claimed yesterday must hide the bar again. That covers the last stage as an edge case as well as a middle one.

For the online gift I see two bugs. The first is `onBtn`: it has no guard, so a second tap before the reply arrives sends a second claim. I will return early while `clickBox` is set. The second is the visibility check, which uses `times >= 0`, so a count of zero still shows the box and starts its countdown. It becomes `> 0`. In the existing claim test I click twice in a row. The assertions that follow (prop count 5, income +100, a single GatherCropsSuccessPanel) then prove that only one claim counted. After that I set prop 6 to zero, delete the `onlineBoxInfo` pref so the state is rebuilt, restart with `keepDevice: true`, and assert that the gift is hidden.

I considered asserting on internal state, such as the timer handle or the invoke count. Observable output is better. The server log, the countdown label and the panel visibility are what users actually see, and they do not depend on how the fix is built.

The other edits going in alongside, such as disposing `wr` in the avatar loader, the farm fly-text fade and the unlock-farmland video type check, have their own tests elsewhere and do not touch these assertions.